In LogicScript, the loops that clear the board use plural names for single items. Inside `foreach` over `theRings` and `theBrackets`, each element is named `rings` or `brackets`. That reads as if each iteration handles a collection, which makes the explosion-and-destroy logic harder to follow at a glance. I'd like the loop variables named for the single object they hold, in both places where rings and brackets are swept, with behaviour left exactly as it is.

In two spots LogicScript grabs every object tagged "Ring" into `theRings` and every object tagged "Bracket" into `theBrackets`, then walks each array. The first spot is inside a nested block that wipes everything. For each ring it calls `spawnExplosion` with the ring's x and y position and its `RingLogic.ringColor`, then destroys the ring. It then destroys every bracket. The second spot acts only on rings whose `ringColor` is below zero. It hides `title`, resets `selectedRings` and `selectedTime`, spawns the explosion and destroys the ring. After that it destroys all brackets. In every case the loop variable is a plural word holding one GameObject, so a reader has to stop and check whether `rings.transform` is a list or a single item.

The fix is purely a rename: `rings` becomes `ring` and `brackets` becomes `bracket`, and every use inside the loop bodies follows. I'm not pulling the repeated sweep into a helper, even though the duplication hints at one. The two ring loops don't do the same thing, since the second one filters on a negative `ringColor` and touches game state. Merging them would turn a no-risk cleanup into a real behaviour change.

The loop variables are local to each `foreach`, so nothing outside these blocks refers to them. There should be no name clash with fields, though it's worth a quick check that LogicScript has no member called `ring` or `bracket` that readers might confuse with the local. No test is needed beyond confirming the scene still compiles and that clearing rings still spawns explosions and removes brackets as before.